The Monster Island visit decides whether the player can face the Kraken by checking a "Decks" stat of 4 or more. The turn-back text the player sees says the real requirement is a ship the size of a frigate or larger. The gate should check the player's actual ship type instead, so that only frigate-or-larger ships get past the Kraken and the story text matches the rule.

Right now the Monster Island handler compares playerStats at the PlayerStatType.Decks index with 4. If that passes, it shows the kraken background. If not, it records MonsterIslandVisitedBefore, plays the voice line and prints the text about needing a frigate. The player stats are now indexed by PlayerStatType, which holds Gold, Crew, ShipType, an Unused slot, ShipHull, ShipSpeed and ShipNumCannons. The ship type is stored as the int value of PirateAdventureShipType, so the fight condition should read the ShipType slot and compare it with Frigate. That enum runs Sloop through CapitalShip, so Frigate, Galleon and CapitalShip pass with a >= test. The edge case is None: it is 7, the last value, and new games start with it. A plain >= Frigate check would let a player with no ship fight the Kraken, and I need to see how the caller handles that. I'll update the two comments to describe the ship-type rule.

I'm also dropping the unused Xna Net and Storage using directives. A test should confirm that Schooner turns back, Frigate and CapitalShip reach the kraken, and the None case behaves as intended.